Saving the visual image always writes the same image format, whatever the user picks in the save dialog. A file named "something.jpg" is not actually JPEG data, so other programs may misread it. The saved file should be in the format the user chose.

Today the save handler captures VisualImageBox into a bitmap and copies it, offset by getRectPoint, into newimage. It then calls newimage.Save with only the file name. That overload probably writes the bitmap's own raw format, most likely PNG, regardless of the name. The comment above it claims the format follows the extension, but nothing in the code does that.

I'll pass an explicit ImageFormat chosen from saveFileDialog1.FilterIndex. FilterIndex is 1-based, and I'll map 1 to JPEG, 2 to BMP and 3 to PNG. I prefer the filter over parsing the extension because the filter is what the dialog offers, and a typed name may have no extension at all. I still need to check that the dialog's Filter string lists exactly those three entries in that order. Any extra entry would index past the array. I also need to fix the comment.

For the test, I'll move the dialog helpers (Dialogs, Files, Call, G, Pump) from MainFormTests into the IrFileTest base class. That lets the analysis panel test click ButtonSave_VisualImage, answer the dialog with a .jpg path on the default filter, and assert that the file starts with the JPEG bytes FF D8.